When demo mode is entered, the macOS external display presenter stays alive. Only the display bindings are released. Entering demo mode should tear the presenter down as well. Leaving demo mode with a monitor plugged in should bring back exactly one presenter for that display.

When demo mode is switched on, TTDisplayManager calls only ReleaseAllDisplayBindings, so the Mac presenter outlives the bindings it serves. In this test the binding list and ExternalCamera state look clean in demo mode, but nothing checks the presenter. Its leftover state would go unnoticed here, and it could probably pile up when demo mode is toggled. The fix is to call DisposeMacPresenter before releasing the bindings in the demo-mode branch. That keeps the teardown order matching normal shutdown, and it is simpler than special-casing the presenter elsewhere.

The test should pin two things. First, while demo mode is active, MacExternalDisplayPresenter.Alive must be empty. Second, after DemoMode is set back to false and the plugged monitor is bound at index 1, exactly one presenter must exist, with CGDisplayID 11. Checking that it is a single presenter, and not just that some presenter exists, guards against a duplicate being created on re-entry.